When a drive's safety setup changes during a session, for example a safety module fitted after a first export, later offline FDR, import and export runs still use the file list and communication card flag from the first run. The safety configuration is then left out of later exports. Each run should reflect the drive's current state.

Right now the offline FDR setup reads the supported-file details and the communication card flag only when dictionaryOfFileNamesAndTheirVersion is still null. So everything after the first run reuses stale data. Worse, RemoveSafetyModuleTokenExists removes entries from that dictionary. The dictionary is probably the very object GetSupportedFileDetails hands back, so a removal made in a run with no safety token would persist. It would keep safety files out even after a token appears. The comment in the code even admits this. Resetting the field alone would not be enough if the model returns a shared instance. So I will drop the null guard and re-read the details on every run, store a fresh Dictionary copy, and keep null when the model returns none. The comCard flag is recomputed in the same block, so it refreshes too.

The import and export services share the same pattern and need the same fix. In the system-side service only the parameters manager is kept cached. A test should export with no safety token, assert that no CfgSafety entry appears, set the drive's O3CT attribute, export again, and assert that CfgSafetyConfigurationVar is now included.